Some tests that save maps leave things behind. The map round-trip test writes its output file into whatever folder the tests run from. The map editor test restores the current folder but not the Resources folder, which loading a shipped map may change. Later tests can then depend on run order. Each such test should run in its own scratch folder and put everything back afterwards.

Today MapEditorSavesTypedFieldsUnderOutputsAndLoadsAShippedMap does its own housekeeping. It gets a folder from NewPrefs, creates it and makes it current. In a finally block it puts back the old current folder and deletes the new one. It never saves or restores UnityEngine.Resources.Folder, and loading a shipped map through the editor probably moves it. SavedMapReadsBackIntoTheSameSettingsGridsGemsAndObjectives has no isolation at all: SerializeMapData writes Outputs/roundtrip.txt relative to the real working folder and leaves it there.

Copying the try/finally into a second test would only spread the gap. Instead I am adding one internal helper, InTempFolder, on MapFormatTests. It creates a fresh folder under the system temp path, named with a Guid, and makes it current. It also saves the Resources folder. It runs the test body with that folder's path, then restores both the current folder and the Resources folder and deletes the temp folder, even when an assertion fails. The editor test still uses that folder as its prefs folder for Host.Start, so its behaviour stays the same. Its body just moves inside the lambda. Both tests should still pass, and afterwards no Outputs folder should be left in the working folder.